The image conversion code has two naming problems that make it harder to read and maintain. The private method that notifies subscribers after each converted page has a misspelled name. The local variable in the TIFF path is called a page number, but it holds the total number of pages. Both names should be corrected without changing behaviour, so the code says what it means.

In the TIFF branch, the code loads the source file once and then reads `viewer.Image.IOParams.ImageCount` into a local called `pageNumber`. It then loops `j` from 0 while `j < pageNumber`, inserting each page at index `j` and raising the per-page notification. The name misleads, because the value is a count. The loop bound uses it as a count, and `j` is the actual page index. Renaming it to `pageCount` makes the bound read correctly. The other problem is the private helper `RaisePageCovnerted`, which wraps the subscriber call in a try so an exception cannot abort the conversion. It is misspelled, so I rename it to `RaisePageConverted`.

The method is private, so its callers should all be in this file. I see two, one in the TIFF page loop and one in the single-image path after `SaveImage`. I still need to search the project for the old spelling, in case something reaches it by reflection or by a string name. That is probably not the case, but it is worth checking. The event that subscribers attach to is not renamed, so external code is unaffected. The loop bound, the insertion index and the count-of-zero behaviour (an empty handler is written) all stay the same. This is a pure rename, so existing tests should pass unchanged. A useful check is that converting a multi-page TIFF still raises the notification once per page, in source order.